The Anyingbo skill script does not build: its two target-gathering passes name the zone object type as nested in sceneZoneManager, which probably no longer matches where that type lives. It should compile and keep picking up targets from the zone's rigid-body object list.

In xdSkillAnyingbo, both the first hit pass and the later strip-effect pass read sceneZoneManager.inst.zoneRBObjList into a local list. They type that list and the per-item variable as sceneZoneManager.zoneObjectTyp. Elsewhere the zone object type is referred to as xdMapZoneSpc.zoneObjectTyp. sceneZoneManager.addZoneObject takes it, and xdAIGridPathFind and xdBaseRoleLogic use it too. So zoneRBObjList is probably a List of xdMapZoneSpc.zoneObjectTyp, and the nested name here no longer resolves. That breaks the build.

I could add a nested alias inside sceneZoneManager, or switch the locals to var. Instead I am naming xdMapZoneSpc.zoneObjectTyp directly in both places (liat/zn and liat2/zn2). That matches the rest of the code and keeps the types explicit. Only the type names change. The range check using skillEffectRange[3] and the lgList handling stay as they are. Other skill scripts may use the old nested name and still need a look. The check is that the project compiles and that both passes still gather the same targets.